The day button row decides when to abbreviate day names by deriving the cutoff from the column limit, though the two ideas are unrelated. Changing the column count would quietly change when names abbreviate. The cutoff should stand on its own, with behaviour unchanged today.

Two spots in DayButtonRow use the comparison against MaxColumns - 1. The first sets `many`, which picks both the short empty marker and the three-letter names. The second chooses between AbbreviatedLength and LongestName when sizing a label. The comments describe the rule as "more than two" and "past two days". The arithmetic happens to land on that cutoff today, but it comes from the column count. Anyone who tunes MaxColumns would shift the abbreviation point without meaning to. I could leave the derivation in place and add a comment, but that still ties two separate settings together.

I will give the cutoff its own named constant and set its value so the current behaviour stays the same. Both sites must use it, or the labels and the width estimate disagree, which would clip names or waste space. I still need to look for any other uses of MaxColumns - 1 that mean the same thing. A test should check that two days keep full names, and that three days switch to three-letter names, the short marker, and the abbreviated width.